In the scan schedule change code, the local variable holding the extra confirmation text is called `catchup`. That name has nothing to do with what the text says, which is a warning that a full scan is slow. The variable should have a name that matches its content, so readers are not misled. Behaviour stays the same.

The method first rejects a schedule identical to the current one. It then builds an extra paragraph for the confirmation prompt. The paragraph is added only when `wanted.Kind == 2` and `wanted.Day != 8`, and it warns that a full scan can take an hour or more and slows the PC. The variable is named `catchup`, which suggests something about missed or catch-up scans. Anyone reading the `Confirm` call would reasonably expect it to describe catch-up behaviour, not a full-scan cost warning. The fix is to rename it to `fullScanNote`, which says what it holds.

This is a pure rename, so I change only the declaration and its one use inside the interpolated prompt string. The condition, the message text, the decline path that writes the `schedule.set` audit entry, and the `OperationCanceledException` all stay the same. The variable is local, so there is probably nothing else to update. A test that checks the prompt contains the full-scan warning only for the `Kind == 2`, `Day != 8` case should still pass unchanged.